The fashion module's proxy listens for none of the server's pushes, so the fashion level message (81400606) the server sends is dropped. The client never stores the player's fashion level, and the fashion window never learns of it or updates when it changes.

Today FashionProxy's constructor only calls the base with NAME and registers no listeners. Its request methods, such as sGetFashionInfo, send nothing, because the project names none of the module's request or reply messages. Of the module's pushes, though, the fashion level is named: Proto81400606. Nothing picks it up, so neither FashionUtil nor the fashion window ever sees the level.

I'll register for "81400606" in the constructor, the same way the other proxies register for their replies. The handler checks that the ByteCode's error code is 0 and unserializes the body as Proto81400606. It stores the result in FashionUtil.msg so later readers can reach it, then sends "updateFashionLevel" with the message as body. Pushes with a non-zero error code are dropped, as the other proxies do. This needs the Proto using. FashionUtil.msg and whoever handles "updateFashionLevel" on the window side still need a look to confirm they match. A test should feed a zero-error push and check that both the stored message and the notification come out, and that a non-zero-error push leaves both alone.